The page for creating a new elogio is misspelled "CrairElogioPage" everywhere it appears: class name, DI registration and Shell route string. It should read "CriarElogioPage" so the name is spelled correctly and is easy to find. Navigation to the page must keep working after the rename.

In MauiProgram the create-elogio page is registered as a singleton under the type CrairElogioPage, and it is registered as a Shell route under the literal string "CrairElogioPage". "Crair" is a typo of "Criar". I want to correct it everywhere in the same pass rather than leave an alias route. The page class and its constructor get the new name, and the file moves with it. ElogioPage navigates with GoToAsync using that route string, so it must change too. The route is a plain string that the compiler can't check, and a mismatch would only fail at runtime.

The VacilosTests flow taps into the create page and waits with EsperaPagina on the page type. Both waits need the new type, and that test should confirm that navigation still lands on the renamed page. I'm also fixing similar small naming slips nearby: ErroAoCrirConta in CadastroStep07Page, the variable names in the video tap handler, and a redundant local in MelnolixExplicaPage. None of these change behaviour.